On the Built-in render pipeline, the fog fader's tint does not reach RenderSettings fog colour reliably: fades should blend the colour smoothly alongside density, and disabling the fader should snap straight to the outdoor tint, overriding any fog colour set elsewhere.

Right now the fade loop writes RenderSettings.fogColor from GetCurrentTint() each frame, and the immediate apply path does the same after setting density. That reads the tint back from wherever SetTint stores it. Without URP that source is probably a missing or unchanged volume, so the fallback fog colour likely never follows the blend. In the immediate path, the write also sits behind ShouldLerpTint(), separate from where the tint is actually chosen. The coroutine already holds startTint, endTint and the eased u, so I compute Color.Lerp(startTint, endTint, u) directly. In the immediate path I write the tint I just picked right after SetTint(tint), when affectRenderSettingsFallback is set, rather than reading it back.

Alongside this, the sky preset's Built-in path should also set fogColor and the skybox ambient values, and ApplyNow gets an "Apply Now" context menu. Tests should check that fogColor.r is about 0.65 at the fade midpoint and that disabling the fader overwrites a black fog colour with (0.8, 0.9, 1, 1).